Several gameplay bugs need fixing. A start counter that is already showing when a level loads can leave the player never starting. Pressing Escape while the level-complete share window is open still stops play, even though no quit window opens. The level-clear sound keeps playing after the end point is reached, and it plays even when sound effects are turned off. With unlimited jumps, one tap can push the player up more than once when a frame has no physics step. Each should behave once and predictably, and the level tests should cover all four.

In the start counter coroutine, the loop looks up the object tagged "Player" and immediately calls GetComponent on it. If the counter is active before the player exists, that lookup returns null. The coroutine probably throws and stops, so the run controller is never found and play never begins. I will check the lookup for null and keep looping until the player appears. The test loads Level1, turns the counter on through MyGameManager, steps a frame, and expects Player.play within the usual time.

In MyGameManager's Escape handling, PauseGame runs whether or not the share window is open. Only the quit window is shown conditionally. Moving PauseGame inside the branch means a press while the share window is up does nothing at all. The level-complete test presses Escape there and then continues through the share window as before.

FixedUpdate sets levelcomplete, saves collectables and plays LevelClear on every step once the player's x reaches GameEndPoint. Nothing stops it from repeating. It also bypasses the effects setting by calling PlayOneShot directly. I will guard the block with !levelcomplete so it runs once. Then I will route the sound through the manager's PlaySound helper, which probably honours SettingsManager.EffectsOnOrOff; I still need to confirm that. The tests wait 0.5s after completion and expect the GameManager AudioSource's oneShotCount to be 1 with effects on and 0 with effects off.

For jumping, the coroutine sets jump, waits for a fixed update and clears it. The force block only checks jump, the counter, gameOver and play. With limitJumps off, the counter check is probably not enough to stop a second push, so a press just before a frame with no fixed step can apply force twice. Resetting the counter logic would change jump limits. Instead, a flag cleared when jump is set and raised when force is applied makes each press push exactly once. The test lets the player come to rest, steps four frames to land on the step-less frame, clicks jump, and checks that upward velocity appears but stays below 10.